When a type 1 breaker of subtype 11 to 15 is added through Breaker > Add breaker, the new entry has no Ir. Ir is only worked out when the property dialog's Set runs or when a project file is loaded, so a freshly added entry draws its long-time band wrongly until the user opens Properties. The test for this path covers the gap by writing Ir 400 into the entry by hand. A newly added breaker should carry the same Ir its settings give on load, so the chart is right at once and the test can check the real add path.

Today mnuAddBreaker_OnClick takes the data from the add dialog and fills in a few fields before adding it to the current circuit: the colour of its kind, rFrom and rTo from DevData.defVoltage, and acbCount of 1. Nothing sets data1.Ir. For type 1 subtypes 11 to 15 that value is derived, not entered. The property dialog's Set derives it, and on load the private RestoreIr in Breaker rebuilds it from the settings because the file does not store it. The add path does neither, so the entry keeps whatever Ir the dialog left, probably zero. The long-time band depends on Ir, so it draws wrong.

The test helper AddFromMenu hides this. It has an optional ir argument and, when ir is above zero, overwrites Datas[0].data1.Ir before drawing. The Breaker.6 test passes 400. Its comment even says frmProperty sets Ir to Ir1 for this subtype. So the test checks the chart for an Ir that the add path never produces.

I could copy the Set logic into the menu handler, or have the add dialog compute Ir itself. Both would leave a third copy of a rule that already exists twice. RestoreIr already does exactly what is needed, and it returns early unless type is 1 and subtype is 11 to 15. I will make it internal and call it in mnuAddBreaker_OnClick just before Breakers.Add. Other kinds then pass through untouched. Calling it after the defaults are set is harmless, since it reads only the settings. I also need to reword RestoreIr's summary so it covers the add dialog as well as the file, and extend the handler's summary to mention the Ir.

In the tests I will drop the ir parameter and the override from AddFromMenu, and stop passing 400 in the Breaker.6 case. The comment there should now say that Ir 400 is Ir1 as the add path works it out. The expected bands stay the same: the long-time band uses 400 A, T1 1 and 1000 A, and the short-time pickup is Ir times I2 = 2400 A at 0.5 s. Because the test no longer forces Ir, those pixel checks now prove that the menu path yields Ir 400 by itself. The short-time band checks it too, since its pickup scales with Ir.

Other callers of AddFromMenu never passed ir, so removing the optional argument should not break them, though I will confirm they still compile. It is probably also worth checking later whether other places that create breakers without the property dialog need the same call.